The catalog attributes page copies, cuts and deletes attribute grid rows through a helper with an unclear name, `_f3975_`. Anyone reading these handlers has to look up what that call does. The helper should have a descriptive name that says it copies or cuts selected grid rows. Every caller should use that name, and the behaviour of the three toolbar buttons must stay the same.

The Copy, Cut and Delete handlers on `CatalogAttributesPage` all call `FTComponent.ComponentAttribute._f3975_` with the predefined attribute grid and two flags. Copy passes (true, false), Cut passes (true, true), and Delete passes (false, true), so Delete removes the selected rows without touching the clipboard. Each handler then calls `CheckClipBoard`. The doc comment on the helper says it copies the selected rows to the clipboard, cuts them, or both, and swallows every failure. Nothing in the name says any of that. I'm renaming it to `CopyGridRows`, and its paste counterpart `_f3976_` to `PasteGridRows`, so the call sites can be read as they stand.

This is only a rename. Arguments, flag order and the follow-up `CheckClipBoard` calls stay as they are, and so do the existing comments about the flags. The user-data toolbar in another form uses the same helpers, so its Copy, Cut, Delete and paste calls have to switch to the new names too. I'll search the whole solution for any other caller, including any reflection or string-based lookup, and each one probably needs updating. Since behaviour doesn't change, the build compiling cleanly is the main check. A small test can still pin down that the three flag combinations copy, cut, and delete, with delete leaving the clipboard unaltered.